When a fixed AI trade barter option is skipped because its tech keys fail for the player, the fixed options after it are inserted at the wrong positions. Fixed options should stay together at the front, in their given order, before the random picks.

The loop over fixedOptions inserts each valid option into itemRealList at index i, the loop counter. That is only right when no valid fixed option comes after one that fails IsAITechKeyValid. If one is skipped, the next valid option still goes in at its original index, not the next free slot. That leaves a random pick sitting between fixed options. If the list is short, the index can even run past the end, and Insert would then probably throw. The comment already promises that fixed options come first, in order, and that skipped ones just shorten the list. The code breaks that promise whenever a skip happens.

I'll keep a separate insert position that advances only when an option is actually inserted. That packs the valid fixed options at the front in their given order. A test should skip an early fixed option and check that the later ones come first, with no gaps.